The element spawning code, and the scene and NPC code around it, refers to the same shared helpers by different names. Some are short and unclear (zx, bbf, vn, sr, sq, bah, kx, ky, lc), and others elsewhere use a separate set of readable names. Reading a spawn routine means guessing what each call does, and the files do not agree on what the chance roll, the free-cell lookup, the prefab path lookup and the current-floor accessor are called. All callers should use one descriptive vocabulary, with no change to what the furnace, merchant, gates, hint, keys, god, event NPC and skull do in game.

Right now most spawn routines in ElementsFactory have the same shape. It rolls a chance with CommonUtils.zx(appearPercent), bumps a DataStatistics counter, asks GridBase for candidate cells, bails if CommonUtils.zx(temp) says the list is empty, and calls HelpBehavior.GenerateInstance with a path from GameData.sr or GameData.sq. One name, zx, covers both the probability roll and the list check. The other short names give no hint of what they return. Other callers do the same jobs with readable but different names: NpcManager uses IsLuckyHappen, IsHasListElement, GetCurFloor and GetConfig, and SubScene uses GetPrefabPath and GetRowStartCol. So the project has no single name for any of these operations.

I want one vocabulary that every caller uses. The roll becomes CommonUtils.IsHit and the emptiness check becomes IsNotEmpty. The free-cell query becomes GridBase.DivideScreenWithGrids(eOccupancyAlone). The prefab lookups become GameData.GetBattlePath for battle prefabs and GetRootLocation for the sub_scene and carnival_scene entries, which used sq. The floor accessor becomes GetCurrentTask. The shared state gets names that say what it holds: monsterList, godMap, curHint, entryMatrixPos, GetSceneElement, DMSystem.log, deRandomKey, furnaceMaskGrid and businessmanMaskGrid. Renaming only this file would not help. NpcManager, SubScene and DiabloScene have to move to the same names in the same pass, and so does anything else that touches GameMacro.rows and columns or the MaskGrid helpers, or the build breaks.

The one place this is more than a rename is the grid query. The furnace, businessman, sub-scene entry and carnival entry call GridBase.bbf() with no argument. The turnover entry, hint, god and event NPC call vn(eOccupancyAlone), and NpcManager's tattooist calls GetAllUsableLeavedGrids. I am folding all of these into DivideScreenWithGrids(eOccupancyAlone). That is only behaviour-preserving if bbf() and GetAllUsableLeavedGrids() return the same cells as the alone-occupancy query. The placement step already passes eOccupancyAlone, so that is probably true, but I need to check GridBase before I trust it. The existing comment in GenerateTurnOverScene says it differs from the furnace and merchant by using vn rather than bbf. After the merge that comment is wrong, so it needs rewording.

Other comments still name the old fields: DMSystem.kx and ky, GameData.qg, GameData.pm and DMSystem.ld. They should follow the new names so they don't point at things that no longer exist. DMSystem.le and lf in GenerateGod keep their names for now, so the cooldown condition and the spot where le is set from the current task keep their current form.

Behaviour has to stay identical, including the rough edges I am not addressing here. The appearance counters are still bumped before the empty-cell check, and the carnival and turnover entries still share gameAppearCounts. The key loop still assumes deRandomKey is no larger than the monster count. The god cooldown is still recorded before placement, and the god type is removed from godMap only after the free-cell check. The log strings written to DMSystem.log keep the same text.

To test this, I would seed the board and run each generator with a 100% chance and with a zero chance. A zero chance should spawn nothing and leave the counters untouched. A 100% chance should place the element on a free alone-occupancy cell and set the right bindType. For the furnace and businessman, the new mask-grid fields should hold the latest spawn. On a board with no free cells, each generator should return without placing anything. I also want a check that the candidate cells for the four routines that used bbf match what they were before, and that the key and god log lines read the same.